In the smart speaker login flow, the JSON built from the request parameters sits in a local called `str`. The name says nothing about what the value is, so the code that builds and encrypts the login request is hard to read. Rename it so its purpose is clear, with no change in behavior.

Right now the method adds `sign` and `timestamp` to the `paras` dictionary and serializes it with `JsonHelper.JsonSerializerByObj(paras, false)` into a local named `str`. That string goes straight into `DESHelper.Encrypt3Des` with `NetConfig.smartSpeakerAppsecret`, CBC mode and `NetConfig.smartSpeakerAppId`. Then `paras` is reassigned to a new dictionary that holds the URL-encoded `code`. With a name like `str`, a reader has to trace the assignment just to learn it is the serialized login payload. I will rename it `loginJson`.

This is a pure rename. The serializer call, the encryption arguments and the later URL encoding all stay exactly as they are. Before renaming I still need to check that no later use of `str` in the method would be missed. No test should change. Any existing test of the encrypted `code` output should pass unchanged, which confirms behavior is identical.